The lobby's first-purchase offer promises a fixed "get 780 gems" after "Buy 650 gems". That is not what a first purchase actually gives. The message should read "First purchase bonus! Buy 650 gems and get double gems." The plain special offer keeps its "get 780 gems" wording. Related offer texts elsewhere are being corrected as well.

The lobby tests also need tidying. The check that offer-wall rewards add up until the wall is opened again lives in its own test, and that test repeats the wall flow. It should become the continuation of the existing offer-wall test.

The lobby message test walks three buy times with `lastPurchase` set to 1. With a buy time of 99 it currently expects "First purchase bonus! Buy 650 gems and get 780 gems." The 780 figure belongs to the special offer, not to the first-purchase bonus, which should promise double gems. I am changing only that expected string. The special-offer line "Special offer! Buy 650 gems and get 780 gems." stays as it is. The welcome-back case is still only checked against the prefix "Welcome back! Buy 650", so it keeps matching now that the shop's welcome-back popup is expected to read "Welcome back! Buy 650 gems." with no bonus clause.

The second issue is duplication. `WallRewardsAddUpUntilTheWallOpensAgainAndNoRewardSaysNothing` starts a fresh lobby, sends `OnMissionWallBack` with 30 and dismisses the popup with `btn_No`. That is the state `OfferWallGivesNothingAndAWallRewardAddsTheGemsAndSaysSo` already reaches after its 30-gem reward. Its name also claims a "no reward says nothing" case it never checks. So I am removing it and carrying its steps on at the end of the offer-wall test, whose name gets extended to say rewards add up until the wall opens again. That keeps one continuous flow and drops a misleading name.

There is one edge to watch in the merged flow. After the first reward the test presses `btn_No`, then sends 20. It should see "You got 50 gems!", meaning the popup reports the running total since the wall was opened. Pressing `btn_More` opens the wall again, which should reset that running total, so a following 5 shows "You got 5 gems!". The saved `Diamond` must end at 55 either way, since the gems themselves are cumulative. Because the earlier part of the test already checks `"Diamond":30` in the stored game data, the final 55 also confirms nothing was counted twice.

Other suites are being consolidated the same way, and the quest reporting in the game-over code is being extended. Neither touches this file's assertions. What this file's tests must pin down is the exact first-purchase wording, the per-opening reward total and the cumulative gem balance.